The helper in GunClip that works out how many bullets the ClipNeedToReload event carries has a misleading name. It calls this the bullets "remaining" in the clip, but it returns the bullets missing from a full clip. The name should say what the value means, so listeners and future maintainers do not misread the payload.

GetRemainBulletInClip returns clipSize minus currentBulletInClip. That is the number of bullets needed to fill the clip, not the number left in it. The value goes out as the payload of the ClipNeedToReload event from two places in GunClip: one at the end of a handler that returns early in some case, and one in the else branch of another method. Someone reading the name would expect the current ammo count. They could then "fix" the arithmetic, or write a listener that treats the payload as remaining ammo. I'll rename the method to GetMissingBulletInClip and update both call sites. The arithmetic stays as it is, so the event payload does not change.

The method is private, so I only need to change this class. The event contract stays the same. Anything subscribed to ClipNeedToReload still gets clipSize minus currentBulletInClip. I still want to check that the reload logic on the listener side really treats the value as a missing count, since the old name may have misled whoever wrote it. A test should pin down that with, say, a clip of clipSize holding n bullets, the event carries clipSize − n, and an empty clip reports clipSize.